The report template download page (the "download skin" page) cannot be opened. Its case in the page factory sits inside the large conditional block that compiles out every CM page still marked as pending, so a normal build never creates it and requests for that page type get no result. That page is ready now and should open like CMCompanyNameUpdate does. The other pending pages should stay excluded. It should also be easy to release each remaining pending page one at a time, instead of having to split one shared block again whenever a page is finished.

Right now the factory's switch on the open-page type has one `#if CM_PAGES_PENDING` region. It opens before CMReportTemplate and runs through CMEditItem. A second region covers BDFactory_q and the CMNCodePage, CMSystemSetting, CMMaterialList4SOLRELIA_q and CMWebBrowser cases. CMReportTemplateDownload sits inside the first region, between CMReportTemplate and CMSaleOrderList. In a build without that symbol defined, the case for OpenPageTypeConstant.CMReportTemplateDownload does not exist. Whatever the switch does for unmatched types is what callers get. I still need to check what the default path does, but it does not construct CMReportTemplateDownload_q.

The fix is to move that one case out of the guarded region. I don't want to reorder the switch to do it. The cases follow the page grouping in the menu, and the neighbouring comments describe them in that order. So I close the first region right after CMReportTemplate and leave the download case unguarded where it is. The cases that follow would otherwise fall under one new `#if` again. Instead I give each of them its own `#if CM_PAGES_PENDING` / `#endif` pair. I do the same after BDFactory_q in the second region, so CMNCodePage, CMSystemSetting, CMMaterialList4SOLRELIA_q and CMWebBrowser each get their own pair. Releasing a page later then means deleting two directive lines around one case. Nobody has to touch its neighbours or work out where a shared block starts and ends. I also tidy the stray whitespace-only lines between cases, because the directives now sit at those boundaries.

Once the case is compiled in, CMReportTemplateDownload_q has to resolve in the default build. I need to confirm that the class is part of the project, and that its namespace is reachable from this file through the existing usings. I also need to check that the constant exists in OpenPageTypeConstant unconditionally. Adding those pieces or fixing references belongs with this work in the other files. The CMWebBrowser region continues past the part I'm editing here. I need to make sure its closing `#endif` still lines up, and that no `#if` is left open or orphaned before the switch's default or closing brace. A mismatch there would be a compile error in every build, whether or not the symbol is defined, because C# checks directive nesting even in excluded sections.

The guarded cases keep their existing bodies unchanged, including the casts of e.PageParams to StringDict. I am only changing which cases compile, not what any page constructor receives. The behaviour of pages that are still pending stays the same in both configurations.

A test should build the project both with and without CM_PAGES_PENDING defined, so that every directive pair is proven balanced. In the default build, raising the open-page event for CMReportTemplateDownload should produce a PageResult of type CMReportTemplateDownload_q. CMCompanyNameUpdate should still resolve as before. A representative pending type, such as CMSaleOrderList or CMSystemSetting, should still behave as it does today and not create its page.